Models in the MVVM layer have no way to say whether their content is loaded, still being fetched, or failed to load. Views therefore cannot show a loading or error state. Each model should expose that status so the UI can react to it.

Right now the MVVM base model only implements INotifyPropertyChanged through the PropertyChanged event and the two SendPropertyChanged overloads. It carries no information about its own load state. A view bound to a model cannot tell an empty model that has not arrived yet from one that failed to load. I want a single property on the base class, backed by a small enum with the values Valid, Fetching and Invalid. That way every model gets the status without each subclass inventing its own flags. Three values are enough to cover loaded, in flight and failed. I'm putting the enum in the same namespace as the base class.

I'm keeping State as a plain auto-property for now. That means setting it does not raise PropertyChanged. Bindings that need to react to it will probably need that added later, or callers will have to call SendPropertyChanged themselves. The default is Valid, the first enum member, so existing models keep their current meaning without any changes. Code that fetches data still needs a look to make sure it sets Fetching before loading and Invalid on failure. A test should check that a new model reports Valid and that State keeps whatever value is assigned to it.